The EcoBonus results report still calls the shared free-text paragraph helper by passing each line of explanatory text as a separate argument. That helper is probably now meant to receive its lines as one collection, so these calls no longer fit it. The report should build again and still print the two notes unchanged and in order: the 40.000 € spending limit and the envelope-quality requirement for type b) works.

In ctrRisultatiEcoBonus, the HTML report writer calls HTML_RigaDiTestoLibero twice with loose string arguments after the fWriter. The first call, under the scenario title, passes two strings: the 40.000 € spending limit per property unit. The second call, under "Prestazione energetica dell'involucro edilizio", passes three strings: the requirement that the building envelope goes from low quality to at least medium quality. The helper probably now expects a single String array rather than a variable list of parameters, so these call sites no longer match it. Other files in the same project are being moved to renamed enum members, which suggests a wider shared-library update. I still need to check the helper's exact signature.

The simplest fix is to wrap each group of strings in an array literal at the call site and keep the text exactly as it is. I would rather not add a local overload or a ParamArray wrapper just to keep the old calling form. That would hide the helper's contract, and any other report using it would drift out of step. I should also search the project for other callers of HTML_RigaDiTestoLibero that still pass loose strings, because they would break in the same way.

The edge cases are small. The two calls have different line counts, two and three, and both must keep every line in its original order. The accented characters and the typographic apostrophes must come through unchanged. A test should generate the report for a sample scenario and check that both paragraphs appear in full, in sequence, with each line rendered as before.